The battle tests build their own harness. Each one redirects console output from a log variable, starts a client run, and checks that it reached the lobby. The squad test also wires up a raw SmartFox second client by hand. The shared start-up test helpers already cover all of this, so the battle file repeats work and drifts from them. I want the battle tests to rely on the shared helpers for reaching the lobby, seeding the player record and balance, and driving a second player. A few assertions that stray beyond what each test is about should go.

Today `ToLobby` in the battle tests takes two optional callbacks, one for the battle balance object and one for the player's SFSObject. It reroutes Console to the file named by BATTLE_LOG, creates a `ClientRun`, pokes the server's static balance and the player record through two private properties, and asserts `_run.ToLobby()`. The squad test goes further. It creates a `SmartFox`, adds connection and extension-response listeners, logs in as "Bob", spins `ProcessEvents` inside `Run` until the expected reply shows up, and calls `Disconnect` at the end. If an assertion fails before that line, the connection probably leaks.

The project's start-up test code already exposes what I need. `ClientRun` can take a setup action that runs against the run before login, `InLobby()` brings it to the lobby, `Record` gives the player's data, and `Peer` wraps a second logged-in client with an `Ask` helper. I still need to check that these signatures match what I call: `new ClientRun(setup: ...)`, `_run.Record`, `new Peer(_run, "Bob")`, and `mate.Ask(cmd, pairs)`. Those, with `InLobby()`, are the only shared helpers this file will lean on. I'm also assuming the shared run takes over the BATTLE_LOG console handling, or that it no longer matters. That is worth confirming, because I'm dropping it here.

So `ToLobby` shrinks to a single `Action<ClientRun>` setup. It constructs the run, calls `InLobby()`, and keeps the existing `EngineLoop.FrameSleepMs = 0` and `Step(30)`. `ToBattle` keeps its balance-shaped callback for callers and adapts it inside. It digs `settings`/`battle` out of `r.Server.StaticBalance` and invokes the callback on that. I prefer this to changing every battle test to take a `ClientRun`, because the balance tweak is what those tests care about. The squad test seeds level and real currency through `r.Record` in the setup. The two private properties `BattleBalance` and `Record` go away, and all record reads become `_run.Record.GetInt(...)`. Once nothing refers to Sfs2X core, requests, util, the `Sfs2X` root namespace or `SceneManagement`, those usings are dead. `Sfs2X.Entities.Data` stays for `ISFSObject`.

For the mate I use `using var mate = new Peer(...)`. It is disposed even when an assertion throws, so the explicit `Disconnect` goes. The squad-join and battle-start requests keep their arguments: the squad id, `level_3`, and `squadmatch`.

I'm also trimming assertions that go past each test's subject. The shot test checks `Me.GetHp() == 70` after the bot returns fire, which hangs on bot AI timing rather than on hit-by-body-part damage. I rename that test to drop "the bot fires back". The ability test ends with a second grenade inside the cooldown and expects the tickets to stay at 7. That is a server-side refusal case, not the cooldown values the test reads. The award test pins `resource_money` at 200 and the record at 5200 from the map's award formula. Whether these behaviours are covered elsewhere still needs a look. I won't claim they are.

What stays pinned is the deathmatch start. It runs on `level_3` with energy price 1, the record's energy goes to 9, and there are three distinct spawn ids. The squad test still checks that a mate-started squad battle shows up once in the live list and can be joined as `SQUAD_MATCH`. The other checks are unchanged: damage per body part, ability costs from the record (12 - 1 - 2 - 2), the respawn ticket charge to 11, and the award hit count.